The same view-to-model mapping for the edited cell is written twice in the editing code. One copy sits where edit commands are built from the editor's value, and the other sits where the edit is applied through undo. Each copy converts editRow and editColumn to model coordinates and then maps the row through the group index when the sheet uses a grouped data model. Because the two copies can drift apart, grouped sheets could end up committing edits to different rows depending on the path taken. The mapping should live in one place so both paths always agree, with behaviour unchanged.

Two places in the edit-commit code compute the model position of the cell being edited. The first is the branch that builds a CellValue and calls UIHelper.GetEditCommands. The second is the branch that takes the selected range and then produces r1 and c1 for the undo path. Both call sheet.GetModelRowFromViewRow(editRow) and sheet.GetModelColumnFromViewColumn(editColumn). Both then check whether sheet.DataModel is a GroupDataModel and, if it is, replace the row with groupModel.GetIndex(row). The logic is identical; only the variable names differ. That kind of duplication is where grouped-sheet bugs come from: a fix made to one copy and not the other would send the edit to a different row.

I'll pull this into a private helper on the same class that takes the SheetView and returns the row and column as out parameters. It reads editRow and editColumn from the instance fields, just as both call sites do now. I prefer out parameters to returning a CellRange or a small struct. The callers already work with plain ints that pass straight into GetEditCommands or into the undo code, so this keeps their later code untouched. The comment about grouped models moves onto the helper's summary. The call order stays the same: row first, then column, then the group index. So the result can't differ, including for non-grouped sheets, where the GroupDataModel cast gives null and the row is left as the plain model row.

Nothing else in the file needs to change. A test should edit a cell in a grouped sheet through both the command-building path and the undo path. It should check that the value lands on the same model row as before. It should also check that a plain, ungrouped sheet still writes to the directly mapped model row and column.